The two-peer match tests in EndingTests, MatchPlayTests and AbilityItemTests each keep their own copy of the same script openings: the server starting with its investigators, the client joining the local address and picking a monster, and the wait for generation to finish. These copies have already drifted a little. AbilityItemTests can choose a monster, while the others hard-code the werewolf. A change to the menu flow would mean editing every copy by hand. The tests should share one definition of these openings, and every test should keep running exactly the same script it runs today.

Right now EndingTests defines two private constants. OneInvestigator is the server start followed by join, confirm and the generator wait. Client is the client opening with the werewolf chosen by a bare confirm. MatchPlayTests has ServerStart, Generated, OneInvestigator and a ClientStart string. AbilityItemTests has ServerStart, Generated and OneInvestigator, plus a Client(int) helper that clicks rightArrow the given number of times before confirming. These strings are all meant to be the same text, but they live in three places, and only one of the client versions can pick a monster other than the werewolf.

I'll move the shared pieces into one static class, MatchScripts, next to HostRun: ServerStart, Generated, OneInvestigator and the parameterised Client. Each test file then brings them in with a using static directive, so the call sites stay short. I'm keeping the parameterised Client instead of a fixed client constant because it covers both cases. With zero arrows, Client(0) produces "…wait 3\nclick Confirm\n" followed by Generated. Generated is the same "until Generator Coroutine complete 40\nwait 2\n" that the fixed strings already end with, so the werewolf tests get a byte-identical script. I could have made Client a constant and added a separate overload, but Client(0) keeps a single shape and makes the monster choice visible at every call. Scripts that only one file uses stay local, such as FourInvestigators, TwoInvestigators and MonsterCloses. The first two still compose from the shared ServerStart and Generated.

In EndingTests I delete both constants and change every Client use to Client(0). There are three of them. OneInvestigator now resolves to the shared one, and its text matches the old local constant. In MatchPlayTests, ClientStart becomes Client(0). The pad-driven tests that build their own server script from ServerStart and Generated need nothing except the import. I need to make sure no file still declares a member with the same name as an imported one. A local member would shadow the static import without any warning and could let a copy drift again. Since the change touches these test files anyway, I'm also switching fully qualified Enumerable calls in PlayRuleTests to plain LINQ method syntax, with a using for System.Linq.

No new test is needed. The existing two-peer tests are the check: a passing run shows the scripts still drive both peers into GameOver, MainMenu and the HUD states exactly as before. I'll compare the concatenated strings against the old literals by eye, because a single missing newline or wait would make an until step time out.